QuitaAcentos only strips the first occurrence of each lower-case accented vowel. A string like "Cádiz y Málaga" comes back with accents still in it. Every accented á, é, í, ó and ú in the text should be converted to its plain vowel, so callers get fully de-accented strings.

Right now QuitaAcentos runs one InStr per vowel. When it finds a match it splices the replacement in with Mid. InStr returns only the first position, so each accented vowel is fixed once per call and any later occurrence survives. The comment above those lines admits this. For input with two á's or repeated é's, the result is only partly cleaned. I could wrap each InStr/Mid pair in a loop until InStr returns zero. Replace already substitutes every occurrence, though, and collapses each vowel to one readable line, so I'll use it and drop the Indice variable.

Only the five lower-case vowels are handled. Upper-case accented letters like Á and other characters like ü or ñ stay as they are, as before. I'm not widening the scope here. Unaccented characters pass through untouched. A test should feed a string with repeated accented vowels, for example "Cádiz y Málaga, éeíióoúu", and expect "Cadiz y Malaga, eeiioouu". That checks multiple hits of á and mixed plain letters.